In TxBinding, the form view, the table view and the table page are each marked as "work this out from the data" by writing the bare number -1 in the checks. That meaning is not visible where it is used, and it is written separately in several places, so the places can drift apart. I want these checks to use a single named value that says "evaluate", so the special case is easy to read and stays the same everywhere. Behaviour should not change.

Right now TxBinding compares txBind.FrmView, tblView and tblPage against the literal -1. When the value matches, it asks txFrmItem to work out the real value with ResolveFrmView, ResolveTblView or ResolveTblPage. Otherwise the given number passes through unchanged. That literal appears in four checks across the form-cell path and the two table paths, and nothing ties them together. Someone reading them has to lean on the comments to learn that -1 means "resolve me".

My plan is to compare against TxBind.Evaluate in all four places. This keeps the sentinel next to the binding type that carries these properties. Another option would be a private constant in TxBinding. But the people who set FrmView, TblView or TblPage to mean "evaluate" are working with TxBind, so that is the natural home for the name. Before I do this I need to confirm that TxBind.Evaluate exists and equals -1. If it does not exist yet, it has to be added with that value. Any value other than -1 would quietly change which views and pages get resolved.

Nothing else changes. The string checks on frmData, tblData and FrmItm stay as they are. So does the order of resolution, where data is resolved before view and view before page, and the comment warning about that order still applies. The comments that still say "-1" are still true, though they could name the constant instead. A test should cover a binding with view or page set to the sentinel, checking that the resolve method is called. It should also cover an explicit non-negative view and page, checking that they pass through as given, for both the form path and the table paths.